Condition bars and damage numbers only follow field objects on screen when a tracker object has already been placed in the field scene. When there isn't one, these screen parts end up unparented, and the per-frame positioning silently does nothing. The tracker should always exist once anything needs it, and it should survive between fields instead of relying on scene setup.

Right now FieldUI_Tracker publishes a public static instance that Awake sets and OnDestroy clears. Every caller copes with it being missing. UpdateNow returns early, the damage spawner and UI_MultiMonsterCondition skip SetParent, and so their objects stay loose and the camera-following is lost. Those parts are created lazily and may come to life outside the field scene, so that scene's Awake ordering is not something I can rely on.

I'll make instance a property over a private _instance. On first access it creates a GameObject, adds the component, and marks it DontDestroyOnLoad, so it outlives the field. OnDestroy still clears _instance, which means a later access simply rebuilds it. Once that exists the null guards in UpdateNow, the damage spawner and UI_MultiMonsterCondition can go. Hiding it between fields is left to other code, and I still need to check that. A test should confirm that repeated access returns the same object, that it survives a scene load, and that spawned damage is parented under it.